When Initialize fails partway, it leaves behind whatever it had already set up. The network stays up, or the bus stays initialized with our message handler attached, while the channel still reports itself as not initialized. A later Initialize then starts on top of that leftover state. Dispose has a related problem. If it fails after the network is already released, calling it again breaks on the missing network instead of finishing the remaining cleanup. Both operations should be retryable after a failure. Sending to receivers should also not depend on the exact list type the bus expects.

Initialize runs four steps in order: the network, then VCBus.Instance.Initialize, then attaching OnMessageReceived, then _vcnetwork.AnnounceOnline. Each failing step returns its MethodResult at once. _isInitialized stays false, but nothing earlier is undone. If the bus fails, the network is left up. If the online announcement fails, the bus is initialized and our handler is still subscribed. A retry would then subscribe the handler a second time and re-create state that already exists. I will unwind in reverse order at each failure point. A bus failure disposes the network. An announce failure detaches the handler, disposes the bus and disposes the network. I keep the original failing result as the return value and ignore the cleanup results, because the caller needs to know what first went wrong.

Dispose has the opposite problem. It announces offline, detaches the handler, disposes the network and nulls _vcnetwork only on success, then goes on to the bus. If the later bus step fails, _vcnetwork is already null, so a second Dispose dereferences null in AnnounceOffline. I will guard both network calls with a null check rather than reorder the teardown, because the network has to announce offline before the bus goes away. Removing the handler again is harmless when it is no longer attached.

Separately, VCBus.Send is changing to copy any IList of addresses into a List<string>, instead of casting. The comment in our Send that justified ToList by that cast becomes stale, so I will trim it. Tests should cover three cases. A bus failure in Initialize should leave the network disposed, and a following Initialize should succeed. An announce failure should leave exactly zero handler subscriptions. A second Dispose after a bus-dispose failure should not throw.